In the drivers form (FrmMotoristas), a search can be left in force in the list. If the user saves a new driver, or another screen such as the vehicle list opens the form on a driver whose name that search does not match, the driver loads into the Registro tab but has no row in the list to focus. Whenever the form is opened on a driver, that driver should always appear in the list and be focused, even if the search box holds a filter that excludes them.

GetData loads the driver from DClass.GetDriver, sets ViewDrivers.FocusedRowHandle to whatever LocateByValue returns for the DriverID, fills the fields and switches to TabRegistro. When the grid holds the result of a search such as "SILVA", a driver named "Carlos Teste" or "Maria Souza" is not in it. LocateByValue then finds nothing, and the focus is set to a handle that points at no row. The record shows, but the list does not match it. My plan is to check first whether the row is present. If it is not, I reload the full list through the existing BtnListar_Click handler before I locate and focus the row. The other option is to clear TxtBusca and run a search again, but that path is less direct. Listing everything is already the way the form shows all drivers, and it only runs when it is needed, so a search that does contain the driver stays as it is. Whether the listing also resets TxtBusca is something I still need to check in BtnListar_Click.

The tests should pin down both entry points. In the save test, I put "SILVA" into TxtBusca before saving the new driver, then assert that the focused DriverID equals the new id. In the cross-form test, I search Motoristas by "SILVA" with BtnBuscar, then open Veículos and go on to Maria Souza. That flow should now reload the list and focus her row.